When the screen view that shows the player's mount is removed while a mount is still attached, the damage handler the mount subscribed stays registered and the view keeps a reference to the mount. Removing the view should fully release both.

Right now OnRemove unsubscribes OnMountAttached and OnMountDetached from mountSignals and OnPlayerHealthChange from gameplaySignals.OnPlayerTakeDamage. The summary comment says outright that the mount's damage listener is left alone here and only removed on detach. So if the screen goes away while a mount is attached, OnPlayerTakeDamage stays on the signal, keeps firing against a dead view, and _playerMountVo holds the mount alive. That is probably the source of stale updates or errors after the screen closes.

The fix goes in OnRemove itself. I also remove OnPlayerTakeDamage there and set _playerMountVo to null. I don't want to rely on a detach happening first, because removal can come at any time. Removing a listener that was never added should be harmless on these signals, though I should confirm the signal type tolerates it. The comment changes to describe the new behavior. A test should attach a mount, remove the view, fire OnPlayerTakeDamage, and check that the handler does not run and the mount reference is cleared.